The junk-file cleaner's skip list is read from the machine-wide registry hive. Folders a user has excluded are then not honoured for that user, and writing to that hive usually needs elevated rights. The skip folders should be read from the current user's settings, so excluded folders show in the list and are left alone during a scan.

Right now the loop that fills DirList resolves the base path "My Computer\HKEY_LOCAL_MACHINE\SOFTWARE\Drasara\SkipDir\" through ModReg.GetRootKeyAndPath. It enumerates the subkeys with GetAllKeys. For each subkey it resolves the same machine-wide path plus the subkey name and reads its DirToFilter string. Empty values are skipped, and the rest become SearchDrive's skip list. Because the per-user SkipDir entries live under HKEY_CURRENT_USER, they never reach DirList, and the scan walks into folders the user asked to skip.

The fix is to point both GetRootKeyAndPath calls at HKEY_CURRENT_USER and keep the rest of the loop as it is. If I changed only the enumeration, the per-subkey reads would still hit the wrong hive. I'm not adding a fallback to the machine hive, since the skip list is a per-user setting. Whatever writes SkipDir entries probably needs the same hive change, and I still need to look for it. A test should create a CurrentUser SkipDir subkey and check that its folder shows in DirList. After a scan and clean, .tmp, .bak and empty files should be listed and deleted, while a .tmp inside the skipped folder survives.